In the sentence-word round (gamesentencemodel 205), each question should show the sentence and then the word with its meaning. Some sentence rows, though, have no compact word: the field between the separators is empty. Such a sentence has nothing to blank out, so a 205 question for it cannot work as intended. Those sentences should fall back to the plain sentence question (mode 201) and still be asked. Rows that do have a word should keep the full 205 prompt. That way a level mixing both kinds of row still plays through cleanly.

When a sentence level opens with the model set to 205, each row in currentLessonOrLevelArray becomes questions in EkPrefix.wordDictionary, with the mode recorded per key in compareDictionary. ZWORDSSAMPLEEN holds the row's fields joined by "=$=". For row 31, the stored prompt (parts[2]) is the word's meaning. The existing test checks only a single row whose fields are all filled. Its two questions carry "I have a ruler.||我有一把尺子。##ruler||n. 尺子" in field 5 of the "|==|"-split question. Nothing covers a row whose word field is empty, such as row 32 with "=$=book=$=" turned into "=$==$=".

My fix is a per-question choice in the code that builds the round, which I still need to open. If the row's compact word is empty, the question is built and recorded as 201 instead of 205. I am choosing this over two other options. Dropping such sentences would silently shorten the level. Downgrading the whole round to 201 as soon as one row lacks a word would take the word step away from every sentence that does have one. The per-key mode in compareDictionary already allows a mix, so the fallback fits what the round can hold.

Some edge cases need care. A word made only of whitespace should probably count as empty too. The fallback must not shift the other fields when the word is missing, so the 205 rows must keep exactly the prompt they had. Both passes of a row need the same treatment, so a fallback row gives two 201 questions.

The test adds row 32 with its word blanked next to row 31 and expects four questions. The sorted modes in compareDictionary must be 201, 201, 205, 205. It also checks that every 205 entry still carries the sentence-then-word prompt. Because the test filters and sorts with Where and OrderBy, I need to make sure System.Linq is in scope in the test file.